When a meter's reading dips below where the hour started and then climbs back to exactly that starting value, the production recorded for the dip stays in the log for that hour. If the service then restarts and the meter rises above the start, the hour shows both the real net usage and stale production. An hour that dips and recovers should end up with only its net growth as usage and no production.

Right now SetHourUsage clears the other sign's stored value only when the product of the previous hour usage and the new one is negative, meaning a strict sign flip. A drop from 100.00 to 99.75 makes the hour negative, so -0.25 is stored on the production side. The return to 100.00 gives a usage of exactly 0. That product is zero, not negative, so production is not cleared. Only a 0 usage is written, and _hourUsage becomes 0. After that nothing still knows about the negative value. A later rise to 100.50 goes from 0 to positive, which is also not a flip. A restart that empties the in-memory _meters probably loses that state entirely. So the 0.25 of production stays beside the 0.5 of usage.

I'm adding one more case to the clearing condition: the previous usage was below zero and the new one is exactly 0. Changing the product test to "≤ 0" would be simpler. But it would also fire on every start from 0 and on a positive hour falling back to 0, where clearing is just a redundant write. The narrower check covers only the leftover-production case. The bool argument to the clearing call is still taken from _hourUsage < 0, so the production side is the one that gets cleared. The test should pin down a full sequence within one hour: below the start, back to it, a cleared _meters, then above it. It should assert that usage for that hour is 0.5 and production is 0.